The helipad's ports do not show the helipad-specific port products. This is because the Harmony prefix on the storage port product resolver assumes a two-argument target method, and that does not match the resolver's real signature. The helipad ports should list their fuel products correctly again, while ordinary storages keep their default behaviour.

PortResolverPrefix currently binds `__0` as the owner object and `__1` as the IoPort. It then casts `__0` to Storage. If that storage's prototype Id equals AirshipData.HelipadId, it hands off to AirshipHQManager.GetPortProducts. The resolver method it patches takes only the port, as callers such as `resolver.ResolvePortProducts(port)` show. So Harmony's positional arguments don't line up, and the helipad branch probably never runs as intended. I'll change the prefix to take a single IoPort `__0`. I'll get the storage from `__0.OwnerEntity`, which I'm assuming IoPort exposes, and pass that same port on to GetPortProducts. Any other storage, or a non-storage owner, falls through as before and returns true for the original method. The try/catch stays in place.

I should check where the patch is registered, in case the target method or parameter list is named there. A test should place a helipad and a storage unit, then call ResolvePortProducts for each port. It should assert that the helipad ports reflect the mod's products and that the unit's ports are unchanged.